Fish that are just idling near the player are treated as if they were interacting with the local player, so multiplayer fish handling misreads ordinary idle fish. Only fish that are actually being interacted with should count. The fish zone sync data types also need to be usable outside the manager.

Right now IsFishInInteractionWithLocalPlayer returns true for any fish whose fishState is neither FishState.none nor FishState.patrol. Free-swimming fish alternate between idle and patrol, which is what the new fish tests expect to observe. Because the check excludes none rather than idle, an idle fish is classified as interacting with the local player. Whatever depends on this in MultiplayerFishManager then handles ordinary idle fish as hooked or engaged. The fix is to exclude idle and patrol, so only the real interaction states count. I will check whether none is still used anywhere, and whether any other idle/patrol comparisons make the same mistake.

FishSyncData and FishZoneSyncData are private nested structs. FishZoneSyncData implements IBroadcast, and the broadcast serialization, or other code, probably has to reach both types from outside the class, so I am making them public. A test should confirm that fish which only idle or patrol are never reported as interacting, and that a hooked fish is.